In EnvironmentClass, the per-pollutant range fields for ozone, nitrogen dioxide, sulphur dioxide and carbon monoxide carry a misleading "Key" suffix (for example minO3Key, maxCOKey). The particulate fields are named plainly as minPM25, maxPM10 and so on. These fields hold measured minimum and maximum values, not lookup keys, so the naming confuses anyone reading or extending the class. I want all the pollutant range fields named consistently by what they hold. Behaviour, loaded values and the public accessors must stay exactly the same.

The class keeps min/max floats for each pollutant. PM2.5 and PM10 use plain names like minPM25 and maxPM10. The gaseous pollutants use minO3Key, maxO3Key, minNO2Key, maxNO2Key, minSO2Key, maxSO2Key, minCOKey and maxCOKey. They are filled from data[11] through data[18] when data is present. Otherwise they are set to -1f in one chained assignment, which the comment says keeps the averaged pollutant below zero so the journal leaves it out. GetEnvironmentO3, GetEnvironmentSO2, GetEnvironmentNO2 and GetEnvironmentCO each return a KeyValuePair built from the matching pair. The "Key" suffix is probably a holdover from naming around those KeyValuePair returns, but the fields themselves are just values.

The fix is a pure rename: drop the suffix so the gases match the particulate fields (minO3, maxO3, minNO2, maxNO2, minSO2, maxSO2, minCO, maxCO). One option is to leave the names and add comments instead, but that keeps the inconsistency in every use site. Renaming is cheap because the fields have no access modifier, so in C# they are private to the class.

Every place that touches these fields has to change together. That means the declarations, the assignments from data[11] to data[18], the -1f chain in the else branch, and the four getters. I have to keep the index mapping exactly as it is: O3 at 11/12, NO2 at 13/14, SO2 at 15/16, CO at 17/18. I also have to make sure the getters still pair min with max for the right pollutant. SO2 and NO2 are easy to swap because the getter order differs from the field order. Since the fields are private, nothing outside the class should break, though any reflection or serialization by field name would still need a look.

A test should load a data array with distinct values at indices 11 through 18. It should check that each getter returns the correct (min, max) pair. It should also check that when the data branch is not taken, all four getters return (-1, -1).